In the integration test for the Walker, the comment before the second capture in the same round says the Walker is "spawned from the prefab the plug-in registered". The assertion that follows only checks that the registered prefab still exists. The comment should state that check accurately so readers know what the test covers.

Inside the trip loop, after the first trip ends and the visor and ambience are restored, the test asserts that the entry named "LongBoi" in NetworkManager.Singleton.NetworkConfig.Prefabs.m_Prefabs still resolves to a live Prefab. It then teleports the player to the stairs again with TeleportToStairsServerRpc. The current comment describes this as a Walker being spawned from that prefab. The assertion doesn't check that, though. It only checks that the registered prefab reference is still valid, meaning it was not destroyed when the scene reloaded. Whatever spawns the Walker is probably elsewhere and isn't asserted here.

I'm only rewording the comment so it says the prefab outlived the scene load. That matches what the Assert.True on .Prefab actually guards against. The test logic, trip count and break condition stay as they are. No other code needs to change.